The checks that decide which degradation mechanism evaluation fields (environmental, external, internal) are skipped when copying values from the source entity are tied to an object instance, even though they are only lookups. We want them usable without an instance, so other code can share the same exclusion rules and stay consistent.

When a new degradation mechanism evaluation is built, three loops walk the environmental, external and internal fields of newDmEval. For each field they take the MetadataField.ID and copy the value from srcDmEntity, unless FieldExistsEnvDegMechEval, FieldExistsExtDegMechEval or FieldExistsIntDegMechEval says the field is excluded. These helpers are called through `this.`, which ties them to an instance of the class. They probably just compare the ID against a fixed set of field IDs and use no instance state. I plan to make them static so other callers can use the same exclusion rules without creating an object. Making a copy of each list somewhere else would let the rules drift apart.

C# does not let a static member be called through `this`, so the qualifier has to go at all three call sites here. The copy logic stays the same: the same IDs are skipped, and the `== false` test is unchanged. Other callers that reach these helpers through an instance reference need the same fix, and I still need to check that none of the helpers reads an instance field. A test should confirm that, for each of the three groups, excluded field IDs keep their default value and all other fields get the source value.